The data-entry forms call the Xtra grid with names it does not answer to: adding and clearing rows, getting the row collection, setting the current cell by column key, adding a combo column, and a current-cell-changed event. These calls need to compile against the grid without rewriting every form.

The grid already exposes SetCurCell(row, col) by numeric column index, a CurCellChanged event, a Rows collection, and DataSource mapped onto CurrentDataTable. The forms expect other names and shapes for these. They want AddRow, Clear, ClearAll and GetRows, SetCurrentCell keyed by column name, CurrentCellChanged, and AddComo on the grid itself. Nearby controls are receiving the same kind of alias members, so the consistent fix is thin members on the grid that forward to what exists. That keeps the forms untouched and adds no new behaviour. The combo-column helper probably lives in XtrGridTools, so AddComo just passes itself along.

Clear and ClearAll both only empty Rows, so whether callers expect columns or cells to be reset too still needs a look. The event alias forwards add and remove to CurCellChanged. That works only if CurCellChanged is an EventHandler-compatible event, which I should confirm. SetCurrentCell depends on Cells accepting a row and a string key. A test should check four things: AddRow increments the row count, Clear empties it, SetCurrentCell lands on the keyed column, and a CurrentCellChanged handler fires on a cell change and stops after removal.